The yearly visibility chart is out of step with the rest of the planner. Its year begins on January 1 of the site's current year, while allocations begin at the site's today. For moon avoidance it applies the last filter's moon profile, not the strictest one that the nightly graph uses. Both should match, so the views agree.

Right now the yearly chart computes `siteToday` in the observatory time zone and then uses only its year. It sets `startDate` to January 1 of that year, even though the allocation logic further down starts from today. Half the plotted year can therefore lie in the past and not line up with the allocations. The fix is to start at `siteToday.Date`. Taking `.Date` drops the time of day, so the start is midnight of the site's calendar day, not the moment the chart was opened. I need to check that whatever builds the day axis and the allocation offsets still agrees once the year runs from today into next year and crosses a year boundary.

For moon avoidance, the code picks `filterProfiles[filterProfiles.Count - 1]`, so the result depends on list order and ends up with the least strict profile. `CollectFilterMoonProfiles` returns the strictest profile first, which is the one the nightly graph applies. So I take index 0 and don't add a separate strictness comparison. The existing `Count > 0` guard still covers the empty case. Tests should check that the start date equals the site-zone today, including near midnight UTC, and that with several filters the strictest profile's separation and width are the ones applied.